When a level starts with the HUD present, the expert items the player has equipped do nothing. The HUD slots are never filled or run, so the equipped items show no icon and never trigger, cool down or apply their effects. Each equipped item should show in its HUD slot and run for that attempt, and a restart should start the items fresh. The wave damage multiplier should also be a usable stat modifier.

Today the start-of-game path rolls percentDrop, sets state to StartGame and moves on to the special, event, tutorial and endless branches. Nothing ties the equipped items in MGExpertItemManager to the HUD's expertItems slots. On top of that, mod_DamageMultWave is declared as a bare object and never initialised, so item effects cannot add modifiers to it the way they do to mod_ShieldBreakChance. I am making it a PlayerStatModifier with an instance, matching the other stat modifiers.

I want a per-slot method that calls DeactivateSlot first and then SetItem with the equipped item at that index. Deactivating first means a restart records the usage of whatever the slot last ran, stops its coroutines and effects and removes its mods, so nothing stacks. SetItem now starts RunItem for any item that is not NONE. I run this for every index up to MAX_EQUIP_SLOTS, but only when an MGCanvasHUD exists, so scenes without a HUD are unaffected. I put it right after the state change so it happens before the early-returning branches. Tests should cover a rare Death Ray in slot 0 showing and firing while an empty slot stays hidden, and a repeated start leaving no duplicate modifiers.